On the Linux/Mono build, the VarecoPro pages have to behave as they do on Windows. If the user edits a page and then moves to another page through the navigation panel, they should be asked once whether to save. Answering Yes must save the edit and then open the chosen page. After any modal dialog closes, the main window and the page must be usable again. Otherwise users lose edits or end up with a frozen window.

The existing tests cover saving through btnSave and a dialog that borrows the page's connection. They never check that the main window is usable again after a modal dialog, and they never cover leaving a page with an unsaved change through the navigation panel. Under Mono the owner form probably stays disabled after a modal child closes, or navigation probably skips the save prompt or drops the edit. I am fixing this behaviour elsewhere, along with a ThreadException handler so exceptions in event handlers no longer end the program. Here I want regression tests that pin the visible behaviour rather than the mechanism.

The new test edits txtTyp to "VP3" and clicks btnAktuell on hf.panVarecoProNavi, answering Yes. It asserts that exactly one message appears, with the text of General.SaveQuestion, and that the only MDI child is then a frmAktuell. It then reopens the page and checks that "VP3" was really written. Last, it writes "VP2" back through btnSave so the device is left in a known state, probably its starting value, for the other tests. In the connection-borrowing test I also add a check that hf.Enabled and seite.Enabled are both true once the dialog is closed and after NaechsteAbfrage. That is the case where a re-enable would most likely be missed. The related error-time test gets the same check after every dialog step.